The ledge zone decides where a climb starts and ends by taking the configured start and final offsets and mirroring them to match the side the player entered from. Entering from the left mirrors x, and entering from the front mirrors z. That rule is written out three times: once in the free-space check and once in each of the two places that set the climb positions. The copies are long and easy to let drift apart. I want the rule to live in one place, with no change to where the player ends up on any side.

Today `CalculateAviableSpace` copies `StartPositionOffSetRelativeToThis` and `FinalPosOffSetRelativeToThis`. It negates their x when `LeftAndRight` and `LeftEnter` are set. Otherwise, when `ForwardAndBack` and `ForwardEnter` are both true, it negates z. It then casts from the start offset raised to the final height. The two branches that set `m_FinalPosition` and `m_StartPosition` before `ClimbBox = true` and `StartCoroutine( LedgeUpEnd() )` each repeat the same decision as a nested if/else. They build mirrored vectors field by field with `new Vector3(...)`, and there are three separate fall-through arms that all add the raw offsets to `transform.position`.

None of this is a bug yet, but it invites one. The free-space check and the actual placement have to agree on which offset is used, or the space that gets checked is not the space the player climbs into. If someone edits one copy, for example to add a new entry side or to change which axis flips, the others silently fall out of step. The placement copies are also noisy enough that the real rule is hard to see.

My plan is to pull the mirroring into a single small private method. It takes an offset and returns it mirrored for the entered side. The free-space check and both placement sites then call it for the start and final offsets and add `transform.position`. I considered keeping the inline form in `CalculateAviableSpace` and calling that function from the placement code, but it returns a distance, not positions. I also considered caching mirrored offsets in fields, but then they would have to be refreshed whenever the enter flags change. A pure per-offset function avoids that state. `Vector3` is a value type, so changing the parameter inside the method does not touch the serialized offsets.

I have to get the precedence exactly right. In the placement code, `LeftAndRight` is checked first. When it is true and `LeftEnter` is false, no mirroring happens at all, even if `ForwardAndBack` and `ForwardEnter` are also set. The z branch is only reached when `LeftAndRight` is false. The free-space check's `else if ( ForwardAndBack && ForwardEnter )` has the same behaviour, so one `if`/`else if` shape covers all three sites. y is never mirrored anywhere, and that must stay true. Addition is commutative, so writing `transform.position + offset` instead of `offset + transform.position` changes nothing.

The sibling `AutoLedge` component carries the same duplicated rule in its own free-space check and placement code. It gets the matching treatment so the two stay parallel. Beyond that I expect nothing else to change. The serialized fields, the flags, the timing of `ClimbBox` and the `LedgeUpEnd` coroutine all stay as they are. Whether any other code in the project relies on these positions still needs a look, but the values themselves should be identical.

A test should place a zone at a non-origin position and use offsets whose x, y and z are all non-zero. It should check `m_StartPosition` and `m_FinalPosition` for each flag combination: left/right entering left, left/right entering right, forward/back entering forward, forward/back entering back, and neither axis set. It should also cover the case where both `LeftAndRight` and `ForwardAndBack` are true, to pin the precedence. Separately, it should confirm that the free-space cast uses the same mirrored offsets as the placement for each of those cases.